Several fields in the main window have names that do not match what they hold. "isAutoMode" actually tracks whether the device output is on. "isSimulated" and "showMessages" describe the Wi-Fi link, and "savedWidth"/"savedHeight" hold scan data. Rename them so readers stop misreading the output and transport logic.

In this file, the branch on OUT_State sets isAutoMode to false when the device reports 0 and to true otherwise. It also swaps OpenButton between the open and close styles. The comment here already admits that the flag "simply mirrors the output state", so the name is wrong. Elsewhere, OnOpenButtonClick passes !isAutoMode to LoadComInterface, and the run handlers call LoadComInterface(true) when it is false. Each of those reads as "output on", not "auto mode". So I'm renaming the field to isOutputOn instead of adding a second flag, because there is only one piece of state.

The same misreading applies to isSimulated, which marks a live Wi-Fi link, so it becomes isWifiConnected. showMessages picks the transport, so it becomes useWifi. savedWidth and savedHeight become scanStep and scanValue. Together the renames have to cover the field declarations, the constructor initialisation, the device-frame handler, the test-run handlers and the connection code. The comments that name these fields need updating too. Behaviour must not change. A build plus a check that the button style still follows the device output state should be enough, and any remaining references probably still need a search.